Upgrading a building to its final tier no longer compiles. The rebuild still tags parts with an old tag enum and passes HouseGen.Build arguments under names it no longer accepts. The upgrade has to build again, keeping the chosen age style, the field and the build ID of work buildings. Otherwise players can't finish an upgrade.

The upgrade code makes each new BPPart from the old one. Only tagged parts get level 3, the style and, for the first tagged part of a work building, the old build ID. It checks tagging with `q.Tag != SpotTag.None`. Elsewhere the Tag field is now compared against `BType.None`, for example in Ages. That suggests the tag is a BType, so the comparison has to use `BType.None`. Then it starts `HouseGen.Build` with `age:` and `field:`. The method's parameters are `style` and `keepField`, and it is gaining `tier` and `finalBlock`.

I only rename the named arguments to `style: age` and `keepField: fld`. The values and behaviour stay the same. I won't add back overloads with the old names. The other call site moves from `import:` to `free:` in the same way, so matching the current signature is the consistent fix. With `finalBlock: true`, Build is expected to skip the Levels and style restore passes. Parts here are already level 3 and styled, so those passes aren't needed. A test should check that a final-tier rebuild keeps the style, the old build ID on the first tagged part, and the kept field.